The counter shifts page should keep building and keep colouring its status badges as it does now after the shared badge tones were renamed. Today it still asks for the old tones Success, Warning and Neutral, which the rest of the application is moving off. The page should use the shortened tones that callers now pass (Ok, Warn, Muted). An open shift should still read as good, a handed-over shift and the "Handed to you" row as a warning, and anything else as quiet. Cashiers and managers should see no visual change.

This page sets badge tones in two places. The waiting-handover row renders a StatusBadge with BadgeTone.Warning and the text "Handed to you". The StatusTone property maps Entity.Status with a switch: ShiftStatus.Open goes to BadgeTone.Success, ShiftStatus.HandedOver to BadgeTone.Warning, and every other status falls to BadgeTone.Neutral. The other pages that are moving at the same time switch to Ok, Warn and Muted. That suggests the shared BadgeTone vocabulary has been shortened, and this page has to follow so it compiles and matches the others.

I could keep the old member names alive as aliases and leave this page untouched. That would leave two spellings for the same tone, and the other pages are clearly converging on one set. So I map each tone one for one: Success becomes Ok, Warning becomes Warn, Neutral becomes Muted. The page has no Primary tone. The sales order page maps its Primary uses to Info, but I don't need that mapping here. The switch keeps its discard arm, so any status that is neither Open nor HandedOver, including one added later, still lands on the muted tone. The handover row logic stays as it is. The id and open locals and the HandoverRole check are separate from the tone.

The rest of the file still needs a sweep for any other use of the old tone names. It also needs a check for a Skeleton with SkeletonKind.Grid, since other pages move that to Table in the same pass. A test should pin the mapping: an Open shift gives the ok tone, a HandedOver shift gives warn, any other status gives muted, and the waiting row for a shift handed to the current user carries the warn tone with the text "Handed to you".